The host's equipment commands (weapon equip/levelup, the upgrade step, helmet buy/equip/off, shield equip/off) currently call the cell handlers directly. That means a command can "tap" a button that a real player could not reach, because it is hidden or disabled, and the game then runs logic it would never run in play. The host should behave like a player's tap: the action only happens when that button is actually shown (and, for level-up, enabled). Otherwise the command should fail with a clear error instead of silently doing the action.

Today the weapon, helmet and shield branches of the command dispatcher resolve the cell with Cell<T> and call OnClickEquip, OnClickLevelUp, OnClickBuy or OnClickEquipNo directly. The "upgrade" branch calls WeaponLevelUpView.Instance.OnClickLevelUp the same way. Nothing checks whether the matching button is on screen. For example, an already equipped weapon's equip button, a locked helmet's buy button, or the upgrade button after it has been hidden for lack of gold could all still be driven. The weapon branch also has a quirk. Any act other than "equip" calls OnClickLevelUp and only afterwards returns false for unknown acts, so a typo still levels up.

I'll route every button tap through a small helper that takes the button's GameObject and the handler. It checks activeInHierarchy, not activeSelf, because a parent being hidden also hides the button. If the button isn't shown it throws InvalidOperationException, and otherwise it calls the handler. The weapon level-up control is gated on LevelUpBtn.enabled, not on a GameObject's visibility, so I need an overload taking a plain bool. I'm choosing to throw rather than return false: false already means "unknown command", and a hidden button is a different failure the caller should see. I'll also restructure the weapon branch so unknown acts return false before anything runs, matching the helmet and shield branches. Shield's early "buy" path stays as it is.

The test scene builder probably parents LevelUpBtn under LevelUpObj in a way that no longer fits the new gating, so that setup likely needs a look. Tests should check that equipping through a shown button works, and that pressing a hidden one (e.g. upgrade once BtnObj is inactive) throws without spending gold or copies.